The client has no "search or dial" panel. Asking the view manager to show it does nothing, and so does the request to open the make-call window for a number. A user therefore has no place in the main window to search contacts and dial, and no quick way to call a number they have just copied. The client should show that panel when it starts. The keyboard shortcut Ctrl+Shift+D should open the make-call window with the number on the clipboard, so copying a number and placing the call take a single step.

Today ViewManager implements the IViewManager members for the search-or-dial panel and for making an outgoing call as empty stubs. They sit among the other no-ops for features the client lacks, next to the web conference and extended view members. The class comment says those members do nothing and answer no. The panel itself now exists as SearchOrDialView, a BoxControl and IView docked left, whose FormID is its type's full name. So ShowSearchOrDial can simply call the existing ShowView with typeof(SearchOrDialView).FullName, since views are named by their type or form id. I move both members out of the stub block into their own region and extend the class comment to say the panel is a view of its own.

The make-call window belongs to the panel, not to the view manager. ShowMakeOutgoingCall therefore does not build any UI. It raises HotKey_ShowMakeOutgoingCall with a NumberToDialEventArgs, and the panel or whoever subscribes opens the window. It has to tolerate having no subscriber, so it checks the handler for null. The hot key itself needs to work wherever focus is in the main window. I set KeyPreview on the MainForm in the constructor and handle KeyDown there, rather than in the panel. When KeyData equals the public constant MakeOutgoingCallHotKey (Control, Shift and D), I mark the event handled and pass the trimmed clipboard text. Clipboard.GetText returns an empty string when there is no text, so the number may be empty. Subscribers have to accept that, probably by opening the window with no number filled in.

The startup code must keep a reference to the ViewManager it registers so it can call ShowSearchOrDial after the plug-ins start. Tests should check three things. Ctrl+Shift+D raises the event with the trimmed clipboard text. Other key combinations do nothing. ShowSearchOrDial shows a view whose id is the panel's full type name.